The value-ascription closure in the Typing code hands its collected inputs to a class named Cy_0_31795. That name says nothing about what the class does, so a reader of ValueAscribeAwaitsMode has to open another file to learn that it is the step that performs the check once the environment proof arrives. Sibling closures in the same chains are being given descriptive names as well. This class should get a name that says it finishes the value-ascription check, and every reference and comment should agree with that name. Behaviour must not change.

ValueAscribeAwaitsMode holds the fix5 bundle and the value-typing inputs. When Invoke receives a mode, it builds a Cy_0_31795 from its seven stored fields with the mode placed last, and returns that as the closure still waiting for the optional environment witness. Both the summary comment and the inline comment about argument order refer to Cy_0_31795 by name. The problem is only readability: the name tells a maintainer nothing, and the comments that mention it are just as opaque.

I am renaming the class to ValueAscribeCheck. That pairs with ValueAscribeAwaitsMode and fits the pattern used nearby: an "Awaits…" stage for each partial application, and a "…Check" class, like TypeAppCheck, for the one that does the work. A thin wrapper or alias would be the other choice, but it would leave two names for one closure, so a straight rename is cleaner. Because Cy_0_31795 is declared partial, every part of the class, and its constructor, has to change together. Otherwise the compiler would treat the old and new names as two separate classes. I will also search the project for any other `new Cy_0_31795` call sites or comment mentions and update them all.

The constructor call keeps the same arguments in the same order. The inline comment warns that two list-typed arguments swapped by mistake would still compile, so I will leave that order untouched. Nothing except the identifier and the comments should change. A test should build a ValueAscribeAwaitsMode, apply a mode and then an environment option, and check that the resulting typ and value_ty tuple matches what it was before the rename. A successful build is the main guarantee that no reference to the old name is left.